The remotable marshal wrapper silently ignores MarshalInterface, UnmarshalInterface and ReleaseMarshalData. Its other marshal calls reach the wrapped object, but these three do nothing, so an object that writes its own marshal data to the stream never gets the call. All six calls should reach the underlying implementation.

Right now the three stream-taking methods on the wrapper have empty bodies with a comment saying they can't redirect to the implementation. Any caller that relies on the wrapped IMelvirenMarshal writing to or reading from the IMelvirenStream gets nothing. Nothing is logged and nothing is thrown. The stream parameter is already the same ComDefinedInterfacesLib.IMelvirenStream type that the interface expects, so I don't see a reason the call can't be passed straight through. Each method should cast _impl to IMelvirenMarshal and pass pStm and its other arguments unchanged. I'm not adding any adaptation or copying of the stream. The wrapper should add no logic of its own. If _impl doesn't implement IMelvirenMarshal, the cast will throw, which is better than silently doing nothing.

The test should wrap a fake marshal that records each call and writes three bytes in MarshalInterface. It should call all six wrapper methods in order and check that the recorded sequence matches. Then it should read back the stream's used size and assert it is 3. That shows the stream really reached the implementation.